The bird, wain-point and light tween setup in the Mission3 class, and the chat check after it, are hard to read. Every random value is wrapped in a float cast it does not need. Every Pause call spells out a type the compiler already infers. The chat gate uses a boolean just called "flag". I want this code made easier to read and maintain without changing behaviour. Bird paths, durations, delays, loops and fades, and the rule for when chat 7 plays, must all stay exactly as they are.

The setup loop builds one DOTween Sequence per bird from three DOAnchorPos legs, an AppendInterval, a SetDelay, infinite Restart loops, auto-kill turned off and a final Pause. Every position, duration, interval and delay comes from Random.Range with integer literals, and each result is cast to float. The wain points get a looping Yoyo DOShakePosition. m_WainLight gets a one-shot DOFade to 0.3, and m_LightImage gets a looping DOFade to 0.8. Each of these ends in Pause<Sequence>() or Pause<Tweener>(). Later, when the tweens stop, m_BirdSequence[i] is paused again with an explicit type argument.

None of this is wrong. It is just noisy. The bird line is very long, and ten repeated (float) casts and an explicit generic argument add to its length. Those make it hard to see the actual ranges. The boolean that gathers GetM2YanTai, GetM1XuanPaper and GetM3InkStick is named flag, which says nothing about what it means.

The risk in dropping the casts is overload resolution. Random.Range has both an int and a float overload. Here the casts sit on the results, not on the arguments. The arguments stay int literals, so the int overload, with its exclusive upper bound, is chosen exactly as before. The int results then convert implicitly to float where the Vector2 constructor and the DOTween duration and interval parameters expect floats. So every sampled value and its range stays the same. I must not "helpfully" turn the literals into floats. That would switch to the inclusive float overload and change the distribution.

For Pause, the generic method infers T from the receiver. On the bird chain the receiver is the Sequence coming back from SetLoops, so Pause() still returns Sequence and the assignment into m_BirdSequence[i] still type-checks. On the wain-point and light chains the receiver is a Tweener, and the return value is thrown away anyway. I considered calling a non-generic tween Pause through a helper, but plain type inference is the smallest change and keeps the fluent style. For the chat gate, I rename flag to canChat and leave the &= accumulation and the early return after StartChat("7", true) as they are. Folding it into one && expression would also work, but it changes the shape more than a rename needs to.

No other code needs to change. The field types, the call sites in Open, and the DOPause calls elsewhere are not touched. The existing comments still describe the behaviour correctly, including that the wain-light fade plays once and holds at 0.3 alpha. I keep them.

Verification is mostly a compile check plus a behavioural comparison. The project must still build, with m_BirdSequence[i] typed as Sequence. In play mode, birds should still enter from x in the -316 to -200 band, cross, and exit at y 337. They should wait 5 to 9 whole seconds between loops and start after a 1 to 4 second delay. The wain points should shake, the light images should fade as before, and pausing should still freeze the birds. The chat test should pin down that chat 7 starts only when WatchChat7 is unset and all three Get flags are set.